Typing a search term into the track network search does nothing: the list keeps showing every saved network. Empty text or "none" correctly restores the full list. Other text should narrow the list to the saved networks whose NAME contains it.

In TrackNetwrok, the non-empty branch calls Select on DataTrackNetwrok with a NAME-like filter and throws the returned row array away. DataTable.Select never changes the table, so the bound data stays unchanged and the search looks broken. The empty or "none" branch assigns SaveTrackNetwrok directly, and I want the filter branch to follow the same pattern: assign a new value to DataTrackNetwrok. I'll build a DataView over SaveTrackNetwrok with the same row filter, limited to current rows, and call ToTable on it.

I filter from SaveTrackNetwrok, not from the current DataTrackNetwrok. That way each search runs against the full saved list. A second term doesn't narrow the previous result, and the saved table is never touched, even when DataTrackNetwrok still points at it. The existing doubling of single quotes stays.

I should check that the DataTrackNetwrok setter raises change notification, so the view picks up the new table. Tests should cover these cases: a partial name returns only the matching rows; "none" or empty text restores everything; a key containing a quote doesn't throw; and two searches in a row each filter the full list.